The data-table test that writes one bytes file per row class makes its own scratch folder under the system temp directory, wraps the whole test in try/finally to delete it, and nests everything a level deeper. The game harness already gives each test a fresh install with its own data folder, so this is duplicated setup. Several tests also build a MainCamera-tagged camera at a position by hand, line for line the same. I want these tests to use what the shared test harness provides, so they stay short and leave no stray folders in temp.

Right now EveryRowClassReadsItsBytesTable calls TestGame.NewInstall() and ignores the result. It then builds a folder under Path.GetTempPath() with a Guid-based name, creates it, and wraps the write-load-step-assert loop in try/finally so it can Directory.Delete the folder at the end. The comment says a rooted asset path is read as-is, which is why the tables may live outside the project. Since NewInstall already resets the data folder for every test, a second hand-made folder adds code and a cleanup duty. If the deletion ever fails, the folder is left behind in temp.

My plan is to take the folder from NewInstall and write the .bytes files there. I need to check that NewInstall hands back that path as a rooted string. If it does not, it needs to, and its other callers can keep discarding the return value. The loop body stays as it is: write each row into a MemoryStream, prefix it with Write7BitEncodedInt of its length, load it through LoadDataTable with the rooted path, then one Engine.Step and an assert per row class. The try/finally goes away, because the next NewInstall clears the folder. I also need to confirm the install folder exists before File.Create runs, and that a leftover file of the same name from an earlier test cannot matter, which it should not if the folder starts fresh each time. I will update the comment to say the tables now sit in the install's data folder.

The camera setup follows the same idea. UIFollowKeepsItsRectAtTheTargetsScreenPointPlusOffset creates a camera, tags it MainCamera and sets its position. The Globe test does the same. I will move that into one harness helper that takes the position. The Globe test can still set orthographicSize afterwards. The assertions themselves do not change, so the tests should pass exactly as before, now with no temp-folder handling of their own.